In the CRUD partial class, the CaseSuspect query methods have generic names like Filter and Search. Other entities use those same names, so callers can't tell which entity a call is for, and same-signature overloads could collide. The queries should be reached under the entity's own name, the way other entities in CRUD are being aligned.

CRUD is one partial class spread across many files. Each entity contributes methods named Filter, Search, List, Select and so on. For CaseSuspect, one Filter method takes a where clause, a default page size, a desired page size and an order-by clause, and appends that clause to the ALL query. Search takes a suspect id, a judicial case key and a start date as strings, and rejects a non-"null" suspect id that is not an integer. Since every entity reuses these bare names inside one class, call sites read poorly and two entities' overloads can clash when their parameter lists match. So I'm renaming both methods to CaseSuspect, matching what the other entity files are doing: FADisposals, ExceptionType, BroadcastObjects and others.

The two signatures differ in parameter types, so they stay distinct overloads. I still need to confirm no other CaseSuspect overload in the class has the same parameter types, and that naming an instance method after the model type doesn't make the model-qualified references ambiguous. They are written as ErpWeb.Services.Models.CaseSuspect.ALL, which should avoid that. Every caller of Filter and Search for this entity, probably controllers, has to be updated. A compile check plus a test calling both overloads is enough.